Call sites in the plane slot UI code reach shared managers through long generic wrappers such as TSingleton<EventSystem>.S and TMonoSingleton<UIMgr>.S. Event and panel IDs are also cast to int by hand, even though the enum values can be passed directly. The same code is written several ways across files, which makes it noisy and harder to read and review. I want the slot code to match the shorter manager-name style that other game files are moving to, with the redundant casts gone. Behaviour must not change: the same events fire, the same panels open, and the same towers spawn.

The plane slot component reaches almost every collaborator through a generic accessor. It reads the skill cooldown rate from PlaneSkillControl and uses EventSystem for about fourteen registrations in Init and two Sends. It also calls GameCamMgr and UIMgr for the UI-to-scene position mapping, TowerMgr for tower creation and total levels, EffectControl for the level-up effect, and GameTimeMgr for the timeScale check before releasing a skill. Each of these is written as TSingleton<X>.S or TMonoSingleton<X>.S, and every EventID or UIID argument is wrapped in an (int) cast. The line noise hides what the code actually does. For example, the three UIPosToScenePos calls that place the plane and its two sub-plane anchors each repeat two long manager expressions.

The fix is to write X.S everywhere. The managers probably derive from their generic singleton base, so the static S declared on that base can be reached through the derived class name. That gives exactly the same instance with no new code. The other choice would be a separate static property or cached field on each manager, or local variables in this class. Either adds surface for no gain and does not match the other game files I am converting in the same pass. Those files will read EventSystem.S.Register(EventID...), UIMgr.S.OpenTopPanel(UIID...) and SpawnMgr.S. I still need to confirm that each type used here, PlaneSkillControl, GameTimeMgr, EffectControl and GameCamMgr in particular, really inherits from the matching base. If one does not, X.S will not compile and that type needs a look.

Dropping the casts depends on EventSystem.Register and Send, and on UIMgr.OpenTopPanel, having overloads that accept the enums. Before this work, code elsewhere already passes EventID straight to TSingleton<EventSystem>.S.Register and Send, and passes UIID.PrestigePanel straight to OpenTopPanel. So those overloads exist. What I must be sure of is that the enum overload turns the value into the same int key that the explicit cast produced. The handlers here, such as UpdatePlaneSkillSelectState and UpdatePlaneRotation, still take (int key, params object[] param), and listeners registered through the int path elsewhere must keep matching. The Send calls with extra arguments also matter: OnSkillReleased carries this and skillType. If an overload split a params array in a different way, those payloads would arrive changed.

Nothing about control flow should move. Several guards need to read the same afterwards. isSkillReady still tests the cooldown rate against zero or below. The skill tap still requires timeScale of 1 or more. UpdatePlaneRotation still returns early when the total level is 0. Init still creates the tower at the mapped plane position and sets the sub-tower positions. This is a purely textual rewrite, so I am leaving logic alone, including the spelling of methods like CheckSkillUnlcok and RegistSkillUpdate. Renaming those belongs to another change.

Other files get the same treatment in the same pass. These include the tower behaviour that registers for OnOpenSmallPlanePartner, the gaming panel that opens the top panels, and PlaneSkillControl's own registrations in OnSingletonInit. Any call sites still using the generic form would keep working, because the instance is shared. Still, I want the whole project consistent, so I will search for remaining TSingleton< and TMonoSingleton< uses and for (int)EventID casts.

For verification, the first bar is a clean compile. After that, a play-mode check should show that a slot still spawns its tower at the drawn position. It should also show that level-up fires OnPlaneLevelUp and refreshes the skill button visibility, and that releasing a ready skill sends OnSkillReleased so that PlaneSkillControl resets the cooldown. A focused test could register a listener through the int key and send through the enum overload, then assert that it fires with the same key and arguments.